A level with a primary survive objective never reaches its evacuation. The survive objective only counts as met after the end has begun, but the end waits for every primary objective to be met, so neither happens. Levels that mix survive objectives with other primaries should end once everything else is done and no survivor has been lost.

Each frame, ObjectiveManager walks its objectives. It sets primaryMet to false for any primary objective not yet in the met set. Only when primaryMet stays true does it open the evacuation and start the end. SurviveObj can pass only after the end has started, because it checks whether its survivors made it out. So a primary SurviveObj keeps primaryMet false forever, and the level deadlocks.

I'll keep the existing loop and exempt a SurviveObj from holding back primaryMet while it is not failed, meaning none of its survivors is lost. A failed survive objective should still block the evacuation. I'm not adding a separate phase or a flag on Objective, because the type check plus isFailed says exactly what is needed here. I'll also update the class summary. A test should build a level with a timer primary and a survive primary. It should check that the evacuation opens when the timer completes with survivors alive, and stays closed once a survivor is lost.